The StatusLabel control's property that holds a custom status bar item's icon path is misspelled "Icnnfile". That makes it hard to find and easy to mistype. It should be spelled IconFile everywhere it is defined or used, with no change in behaviour.

The StatusLabel control declares an internal string property, Icnnfile, that stores the icon file path. The status bar command code sets it in two places. One is the initializer that builds a new StatusLabel. The other is the path that updates an existing custom item, where it is assigned only when customItem is a StatusLabel. The scripting class reads it back to answer the ".iconfile" query. The case label already says iconfile, so the typo sits only in the member name. I rename the property itself to IconFile rather than adding an alias. The property is internal, so every reference should be in this project and the compiler will flag any I miss.

Besides the declaration and both uses in this file, the ".iconfile" lookup in the scripting class needs the new name. The comment that mentions the property needs updating too. I should search the rest of the project for any other reference to the old name. Nothing in behaviour changes. A useful test sets an item's icon and checks that the ".iconfile" query still returns that path.